The internal soak scenario in AutoTest no longer fits the game. It still uses the old controller kinds, reaches the engine through an old host object, and waits on fast-forward and planning state that the game no longer reports the same way. The soak also needs to compare the map's unit models with the engine and to catch models left on the map's corner hex. I want the soak to run again against the current game, both AI-only with `--aionly` and with a human first side, so that model and engine disagreements keep showing up after each round. The doc comment should give the map flag as `--maps=<id>`.

The soak picks a map, assigns controllers, presses Start and, in the AI-only case, steps through activity phases. At each pause it checks that the models on the map agree with the engine. Today it sets side 0 to `ControllerType.Remote` or `ControllerType.Ai` and the other sides to `ControllerType.Ai`. It waits for `_main.EngineHost.Engine`. Its phase waits combine `IsExecuting`, `IsFastForwarding` and `Phase == GamePhase.Planning`. The controller kinds are now `Human`, `SimpleAi` and `LlmAi`, as the scenario and the core tests use them, and the engine is reached through the game screen's `SharedEngine`. The soak has to follow those names, or it will not build or will wait on the wrong thing. The doc comment also gives `--maps <id>` with a space, which does not match the `--maps=<id>` form I want to document.

For the start wait I use `_main.Game?.SharedEngine is not null`. The game screen may not exist yet when Start is pressed, so the null-conditional matters. Using `Game.Engine` is not right here, because the AI-only soak reads `SharedEngine` throughout. The two phase waits get simpler. The first waits until the game is executing or planning. The second waits until execution stops. I keep the 300 and 120 second limits, the five-frame pause and the cap of 80 passes, which lets a game that never produces a winner still end. The fast-forward clauses go, and I assume `IsPlanning` covers what the `GamePhase.Planning` comparison did, which I still need to confirm on the game screen.

The soak relies on a consistency pass and on the corner watcher, so I am putting both in this partial beside it. The consistency pass returns one text per disagreement. A unit with no model is one, and a model that stands on another hex than its unit is another. When a model is animating I only check that it exists, because the animation decides where it stands. A model inside a building sits on a ring around the hex centre, so I convert its world position back to a hex with `HexLayout.FromWorld` and compare hexes, not exact positions. Cargo models are hidden, so a model with no unit in the engine counts only when it is visible. Orphan models that no unit keeps are reported as well.

The corner watcher covers a bug where a model stays at the origin, the place a model stands before it is first placed. Every frame, while the screen is still valid and in the tree, it looks for visible models on the corner hex. A model there is noted only if the unit stands elsewhere in both `SharedEngine` and `Engine`, which stops a unit that really is on that hex from counting. A set makes each unit noted only once. The soak runs it alongside itself without awaiting it, and it stops when the screen leaves the tree.

Other parts of the project move with this. The scenario driver becomes `ScenarioAsync`, it says `GamePhase.Movement` where it said `Player`, and it chooses its depot by `BuildingType.Depot`. I still need to check that every other caller of the old controller names and of the engine host is updated.

To test it, I run `--aionly` on the default river crossing and on a four-player map. Sides 1 to 3 must become AI there, and the final check must report zero problems. A run with a human first side should still reach the soak. A model that sits on the corner while its unit is elsewhere should produce a single entry in `_corners`, however many frames it stays there.